The scene test suites each carry their own copies of the same small helpers. Each has its own way to look up a UI element, to press a UI input action, and to register an item in the game's data. The online scene tests build a pocket charm by hand and press Esc through a private routine. The inventory and shop tests do the same kinds of work with their own versions. These copies drift apart and clutter every file. The tests should share one set of helpers, and their behaviour should stay the same.

In the online scene tests I have a private `Element<T>` that wraps `UIManager.Instance.GetElement<T>()`, and an `Escape` routine. `Escape` finds the single control bound to the UI map's "Cancel" action, presses it, steps two frames, releases it and steps two more. The pocket test also builds its charm inline. It creates an `ItemEntity` with id 306 and type Charm, gives it a "Charm" prefab with `NetworkIdentity` and `Charm_Basic`, registers it under "Item/PocketCharm" and reinitializes `ItemDatabase`. The inventory tests have an `Entity` helper that does nearly the same. The shop tests have their own `Item`, `Link`, `ReloadRoles` and `RightClick`. None of this is specific to one suite.

The base `FirstSceneTest` is getting the shared versions, among them `Element<T>`, `DataItem`, `Link` and `Reload`. So I drop the local `Element<T>` here, and the base one resolves the same way. For the charm I call a `Charm(306)` helper. It probably wraps `DataItem` with the Charm type and `Charm_Basic`, which still needs a check. One small difference: the item now registers under a path derived from its id, not "Item/PocketCharm". The test only looks items up by id through the database, so that should not matter. I replace `Escape` with `TapUI("Cancel")`, a press-and-release of a named UI action. I still need to confirm it steps enough frames for the pocket panel to close, as the old two-plus-two did.

The pocket test must still pin the same things. The capacity text reads "1 / 1" after the two clicks. Cancel closes the pocket, and `dimensionPocketItem` holds exactly 306 afterwards.